Two rendering problems show up in the texture helpers. Upscaling with in-pixel interpolation weights the neighbouring source pixels the wrong way round: a sample near one source pixel takes its colour mostly from the pixel on the opposite side, so results look shifted or mirrored. The arc band gradients are also wrong. Between the band radii, colours jump almost straight to the outer colour instead of blending smoothly. Both should produce the expected smooth results: interpolation that favours the nearest source pixel, and arc bands that blend evenly across each band's width at any radius.

In the in-pixel scaling loop, each of the ScaleInpixelForPixelSize corner contributions gets a weight built from xs and ys, which go through Toolkit.ExpRatio against stepF. For pixelOffset with bit 0 clear, xs is currently ix. With bit 1 clear, ys is currently iy. For set bits they use ScaleInpixelStep minus the coordinate. That is the wrong way round. The base corner (offset 0) should weigh most when the sub-position is close to it, so its weight has to be ScaleInpixelStep-ix. The far corner's weight should grow with ix. I swap the two branches of both ternaries so the weights move the right way. The sum over the corners is unchanged, so sumpf normalisation is unaffected.

In the arc colouring, the branch tests compare py against arc.R1*radius and similar values, so py is in pixels and R0 to R3 are fractions of the radius. The lerp factors, though, use py-arc.R0 divided by arc.R1-arc.R0. That mixes pixel units with normalised ones, so the factor is hugely oversized for any realistic radius, and the ColorLerp input passes far beyond ScaleInpixelForRatioOne. I normalise by using py/radius in all three interpolating branches. I could instead scale every R by radius, but one division keeps the formulas closest to the branch conditions. When radius is zero, a non-negative py fails every strict comparison and reaches the else branch, so the division is probably never hit. The exponential ends of the first and third bands keep their BorderExpRatio shaping.

Tests should check that a point halfway between R1*radius and R2*radius gives the midpoint of C1 and C2 for several radii. They should also check that the colours at each band boundary match C0 through C3 continuously. For scaling, a sub-position at ix=iy=0 should reproduce the base source pixel exactly, and a position at the full step should reproduce the diagonal neighbour.